Concurrent calls on the same soins service instance can corrupt each other's results. The private read helper rebuilds a shared list field on every call, so one request can overwrite or mix into another's list of treatments. Each call should get back only its own treatments. Also, when the read yields null, GetAllAsync currently hands back an empty list. It should return null instead, so callers can tell a failure apart from "no treatments".

Today ReadSoinsAsync assigns a new list to this.soins, fills it from the deserialized listeSoins and returns that same field. Because the field belongs to the instance, two overlapping awaits on one service object share it: the second call's reset or additions can land in the list the first call is about to return. The fix is for ReadSoinsAsync to build and fill a local list. That list goes back for the JSON-null body case (still an empty list, which means "no treatments") and for the normal case. The catch branch keeps logging and returning null. I am not adding locking around the field, because there is nothing to share in the first place. Per-call locals remove the race without serializing requests.

In GetAllAsync, the fall-through return currently gives back this.soins, which was just reset to an empty list. That is how a null from ReadSoinsAsync silently becomes "empty" for the caller. I am changing that final return to null and updating the comment to match. I still need to check the try body to confirm that a successful read returns its list from inside the try, so only the null case reaches the bottom. Otherwise every success would turn into null. The reset of this.soins at the top probably becomes dead state and is worth a look. Tests should cover three cases: two overlapping ReadSoinsAsync calls each return only their own items, a JSON null body gives an empty list, and a read that returns null or throws gives null from GetAllAsync.